The scripted end-to-end tests that drive the game from launch to the map, and then into Endless mode or a battle, are flaky. The fixed waits before and between the opening touches seem too short. The game may not have finished loading or moving between screens when the next touch arrives. The tests should reliably reach the map before doing anything else.

Each of these tests starts with the same opening sequence passed to `run.Play`. It waits 12, touches the centre, waits 2, touches again, then waits 4 before pressing `EndlessButton` or playing a battle. `BattleTests` keeps that opening as its `ToTheMap` prefix, and the two Endless tests here spell it out inline. If startup or a screen change takes longer than the wait, a touch lands on the wrong screen. The test then fails for reasons that have nothing to do with what it checks, such as the `scene EndlessBattle` check or the pause and continue screens.

The fix is to lengthen all three waits, to 15, 3 and 5. The touches themselves stay the same. Everything after the opening stays as it is, so the assertions keep checking what they checked before. I change both inline copies here and the `ToTheMap` array together so the opening stays identical everywhere. Ideally the Endless tests would reuse one shared prefix. That is a bigger change, and for now I only keep the numbers in step. Longer waits make each run slower, which is an acceptable cost.